Saving a resource through its data object wipes out its expired and future-dated ratings. When a resource is loaded, the object only carries the job type, postal code and skill ratings whose date range covers the current time. When the object is mapped back, those lists replace the stored ones, so every rating outside the current range is lost. Mapping back should apply the object's ratings only to the stored ratings that are current now, adding, updating and removing among those, and leave past and future ratings untouched. Rating history and scheduled ratings must survive an ordinary edit.

In the ResourceMaster to ResourceMasterDto map, TypeRatings, PostalRatings and SkillRatings are filtered so that only ratings with StartDate at or before now and EndDate at or after now reach the object. Both ends are inclusive, and DateTime.Now is read separately for each rating. The reverse map undoes none of that filtering. It maps TypeRatings straight onto JobTypeRatings, PostalRatings onto PostalCodeRatings and SkillRatings onto SkillRatings. Any stored rating the object does not carry, which includes every expired or future one, is dropped or overwritten. The comment above the map says that mapping back writes only the ratings the object carries, and that is exactly the destructive behaviour.

I can't fix this with a filtered MapFrom, because the destination member is still the whole collection. So I'll ignore the three rating members in the reverse map and merge them in an AfterMap using a small generic helper constrained to ResourceRating. The helper takes the stored collection, creating an empty list if it is null. It picks out the ratings current now, using the same inclusive bounds as the forward filter, and maps the object's ratings onto a copy of that subset through the context's mapper. It then removes from the stored collection the current items that dropped out, and adds the new ones. Mapping onto a copy keeps the original subset intact, so the two Except calls can tell what changed.

This depends on collection mapping matching existing items and updating them in place, as the EqualityComparison on ResourceSkillCategory suggests for other types. I still need to confirm that the rating types have an equality comparison configured. Without one, every mapped item would be a new instance, and Except, which here compares references, would remove and re-add every current rating.

There are a few edge cases. A null list on the object is treated as empty, so all current stored ratings are removed. A newly added rating is kept even if its dates fall outside the current range. Because each rating reads DateTime.Now separately, a rating sitting exactly on a boundary could be classified differently from the forward map. The comment above the map needs rewording as well. Tests should load a resource with past, current and future ratings of each kind and map it back after changing, removing and adding current ones. They should check that past and future ratings remain, that current ones are updated in place and removed or added as expected, and that ratings exactly at StartDate or EndDate count as current.